When a player's cached SKAFF balance is stale, asking whether they have enough SKAFF freezes the game for up to half a second and then says "no" if the server hasn't answered. It should answer at once from the last known balance while the refresh runs.

Today EconomyManager.HasEnoughSKAFF starts a coroutine to check the balance with the server. It then busy-waits on the main thread with Thread.Sleep(10) until checkComplete is set or 0.5 seconds of realtimeSinceStartup pass. On timeout it returns checkComplete && hasEnough, which is false. A coroutine cannot advance while the main thread sleeps, so that wait probably almost always runs out: the caller stalls and gets false even when the balance is plenty. I'm dropping the wait. If the check has already finished synchronously, I return its result. Otherwise I answer from skaffCache, the last known balance, compared with lastKnown >= amount. With no entry at all it still returns false. A shorter timeout would still block, and awaiting a callback would change every caller's signature.

The test needs a stale cache without waiting real time. It sets the private static lastCacheUpdate entry for "wallet-1" to Time.time - 11f through reflection. It then asserts that HasEnoughSKAFF("wallet-1", 30) returns true within 200 ms. Callers that rely on a false answer when nothing is known, such as weapon bursts paying per round, should still get false. That is probably worth a look in their own tests.